The card header appearance code no longer builds. The view models refer to the header colour and content modes by several different names, some of which probably no longer exist. Every reference should use the single set of modes the app now offers. The existing behaviour must be kept: band mode tints the whole header up or down with the price, text mode colours the header text, and the plain mode shows neither. This matters because the header appearance setting has to work again.

In this file, the header logic checks `CardHeaderColorMode.EntireCard` in two places. The first is the pulse, where opacity alternates between 1 and 0 on each step, and the second is the muted positive or negative background brush. It also checks `CardHeaderColorMode.DirectionalAccents` for the strong positive or negative foreground accent. Other view models use `DynamicStatus`, `Dynamic`, `Standard`, `Plain` and `Monochrome` for the same idea. So the callers and this class no longer agree with each other, and probably not with the enum either. Rather than adding aliases or a translation layer, I am mapping each check to its matching mode. The whole-card tint becomes `Band`, the text accent becomes `Text`, and everything else falls through to `None`. This keeps the `switch` fallthrough to `OuterBackground` and a null accent.

The edge cases keep their current behaviour. When the card is suspended, `WarningBrush` still wins and the accent stays null. The final pulse step always sets opacity 0, so a finished pulse never leaves the marker lit. The same rename also has to reach `SetDynamicAppearance`, the content checks (`Name` and `Both`), `InstrumentCardsViewModel`, and the fallback in `MainWindowViewModel`. I still need to check whether layouts saved with the old numeric values load into the right member.

Tests should pin down four things. In band mode, a rising price gives `PositiveMutedBrush` as the background. In text mode, a rising price gives `PositiveBrush` as the primary foreground. In `None` mode, the background is the outer background and the foreground is the plain value colour. The pulse blinks only in band mode.